When the map host isn't loaded yet, changing the map queues a retry for when it loads, but each retry stays subscribed forever. Repeated map changes before load pile up handlers, and every later Loaded event re-runs old map changes. Each deferred change should run once only.

Right now, when `core` is non-null but `MapControl.IsLoaded` is false, ChangeMap subscribes a lambda to `MapControl.Loaded` that calls `ChangeMap(mapItem)` again, and then returns. The comment already admits the lambda is never removed. Loaded can fire more than once, for example when the control is taken out of the tree and put back. So each stale subscription replays its captured `mapItem`, and several queued calls may run in an order nobody chose. The subscriptions also keep the closure and its map item alive.

I'll keep the deferral but make the handler remove itself first, then call ChangeMap. That needs a named delegate variable, assigned after its declaration, so the lambda can refer to itself. I'll also capture `MapControl` in a local so unsubscribing hits the same instance it subscribed to, even if the property changes in the meantime. I'm not dropping the deferral: ChangeMap is probably meant to wait for load. A test should check that after one Loaded event, raising Loaded again does not call ChangeMap again.